The licence window and activation dialog get their texts (captions, status labels, module names, warning, button labels, activation messages) from the language module of this one program. Those texts are set only when the Croatian language routine runs. Other programs that use the shared start-up and licence forms need the same texts without copying this module. The licence texts should live with the shared interface texts that every module uses. Their Croatian wording should not change, and the registered and not-registered status words should stay distinct.

Today mod_PN_Language declares a "LICENSE" region of public strings. It holds the caption, the stat1 to stat5 and stat7 labels, one label per licensed module (main, CRM, task, finance, campaign, materials, production, PM), the warning, the close button, the REGISTERED and NOTREGISTERED status words, and the insert-dialog texts. lang_SetLanguageCROATIAN fills almost all of them, after the "O programu" about caption. The exceptions are var_frm_lic_insert_cap01 and var_frm_lic_insert_cap02: the doc comment says cap01 is not assigned there, and the routine sets no value for cap02 either.

The problem is where these texts live. The licence forms and the new shared splash screen are used by more than this program. The splash screen loads settings, connects, checks the licence and reports the outcome. Shared forms should not depend on one program's language module or on its Croatian routine having run first. The new shared mod_Language module already holds buttons, titles, partner fields, document words and messages as initialised public strings, and its summary says the licence texts come to it from this module. So they belong there.

I could leave the declarations here and add copies to the shared module, but that does not work. Both are standard modules with public members of the same names. Unqualified references such as var_frm_lic_caption in the forms would become ambiguous and stop compiling. Keeping two copies would also let the wording drift apart. The only clean split is to remove the whole region and the whole Croatian block from this module, in the same change that adds them to the shared one. The other regions and the rest of lang_SetLanguageCROATIAN stay as they are. After the about caption, the routine only closes its separator comment.

There are a few edge cases. Timing may change: in the shared module the values are probably set as field initialisers, like its other strings. If so, they exist before any language routine runs, and that is fine for a splash screen that shows before login. Any other place that set these variables for another language still needs a look. Once the declarations are gone here, such a place either refers to the shared names or fails to compile, and that failure is useful. The two status words must stay different, as the doc comment asks, so the module list can tell registered modules from unregistered ones. cap01 and cap02 were never given values here. I need to check whether the shared copy keeps them, and what the insert dialog shows when they are empty.

Next I search the project for every var_frm_lic_ reference. I want to confirm that each one resolves to the shared module, and that the licence and insert forms have nothing here left qualified with mod_PN_Language. I also check that this program's project includes the shared file. I keep the text of every message exactly as it was, including the company name in the warning and activation messages and PRODUX_PUTNI_NALOG in the success message.

A test should build the solution and confirm there are no ambiguous-name errors. It should open the licence window and the activation dialog without the Croatian routine having run, and check that every caption, label and message matches the previous Croatian text. It should also check that the REGISTERED and NOTREGISTERED values differ.